In BaiDuAI, a couple of locals are declared with a throwaway initial value and then immediately reassigned. The query string in getAIText and the audio clip in the playback loop are examples. This clutters the code and hides intent. The aim is to tidy these spots without changing behaviour, as part of a broader cleanup of similar redundancies across the scripts.

In getAIText, query is set to string.Empty and then straight away replaced by the recogniser text. That text comes from baiduVoice0 when it is enabled and from baiduVoice otherwise. Later, inside the `if (w.isDone)` branch, clip is set to null and then immediately assigned from w.GetAudioClip(true, false, AudioType.MPEG). Nothing reads either variable between the two assignments, so the first value is dead. I will declare each variable at the point where it gets its real value. I am keeping the existing comment about which recogniser supplies the text. I am not adding null checks or restructuring the conditional, because that would change behaviour in a pure tidy-up.

The other scripts get the same treatment. Those are the temporary byte array in BaiDuVoice, the stray semicolon in AcquireRole, the intermediate string in NowTime and the aliased parameter in SaveFiles. No public signatures change in this file. A test only needs to confirm that the query and clip values are unchanged for both recogniser states.